A cast ability currently never pays its activation costs. When the cast time runs out, the ability simply becomes active, even if whoever owes the activation invoices can no longer afford them. Once the cast has started, only the caster's death stops it. At the end of the cast, the activation invoices should be checked against their payers and then actually paid. If they can no longer be paid, the cast should end without activating and its order should be marked as failed. Paid amounts must be part of the state's checksum and must not carry over between pooled uses.

Today `CastAbilityState.OnTickState` does one thing once the cast time has passed. It reserves an `ActivatedAbilityState` from the pools, sets it up and returns it. The cast input's `ActivationInvoices` are never consulted, so nothing is paid. A payer who spent their resources during the cast still gets the ability. The doc comment states this outright: after cast time starts, only death cancels the cast. That is the gap. Costs have to be settled at the moment of activation, and a cast that can't settle them has to fail.

My plan is to split the tick into two steps. The first is a validation step in a private `ValidateInterruption`. It re-runs ability validation restricted to `AbilityRequirementsFilter.ActivationCost`, against a copy of the input's invoices. The validation helpers need a variant that takes an explicit invoice collection. The plain `ValidateAbility` borrows the ability's invoices into its most recent cast input, which is the wrong source here. Here I want the in-use cast input's invoices, and that check empties the collection it is handed. So I copy into a collection the state owns, validate, and release the copy straight away.

Rather than add a second field for that scratch copy, I reuse the same collection that later holds the paid copies, `mPaidInvoices`. It is created with capacity 7 in the constructor. Validation runs before any payment and the copy is released right after it, so the two uses never overlap. I expect `Release` to leave the collection empty, which matters because payment appends to it. I still need to check that `Copy` and `Release` behave that way.

When validation fails, I look up the order with `AbilityOrderHelper.GetAbilityOrder`. If its `CompletedStatus` is still `None`, I set it to `AllFailure`, so an order already resolved some other way is not overwritten. Then I clear the cast input and leave through `CooldownAbilityState.GetPostCooldownState(ability.AutocastActive)`. I use that rather than the component's exit state because the approach state is moving to it in this same change. One thing I must not settle in a comment: the interruption only takes effect when that call returns a non-null state. What happens when it returns null needs a look, rather than quietly falling through to payment with a cleared input.

When validation passes, I enqueue each invoice through `payload.GameAttributes.EnqueueProductionInvoices` for its recipient and costs, collecting paid copies into `mPaidInvoices`. An invoice whose enqueue does not return `ProductionEnqueueResult.Success` is skipped. If at least one was paid, the input's `ActivationInvoices` are released as used up. If none were paid, they stay with the input. After that the state activates as before.

Because the paid copies are state, `Reset` has to release them so a pooled instance carries nothing over, and the checksum has to fold in each paid invoice after `mCastTime`. Without that, two sims that paid differently would still agree on the checksum.

Tests should pin down four cases:
- An affordable cast pays every invoice, keeps one paid copy per paid invoice, releases the input's invoices and activates.
- A payer who goes broke during the cast leaves the order at `AllFailure`, the input cleared and the state in the post-cooldown state, with nothing paid.
- An order that already has a completed status keeps it.
- A reused pooled instance starts with no paid invoices, and its checksum matches a fresh one.